When an imported XML file lacks a Bank or Command element, ReadData fails by indexing a column that is not there, instead of returning 0 with a clear Errordescription like the other rejection cases do. Such files should be rejected cleanly with a reason saying the file has no Bank or Command. The tests should also stop depending on the DorvotroBank root and Order element names.

ReadData loads the file into a DataSet and then reads Tables[0].Rows[0]["Bank"] straight away to compare it with "BOG". If the XML has only a Command element, there is no Bank column. The same goes for an empty table, or a file that parses to no tables at all. In each case that indexer throws rather than returning 0 with a reason. I'm adding a guard before the bank check. It rejects the file if there are no tables or no rows, or if Tables[0] lacks a Bank or Command column. It then sets Errordescription to "File [...] has no Bank or Command." and returns 0. I check the columns up front instead of catching the exception, so the failure gets the same kind of message as the other rejection paths.

In the tests I'm adding a theory case with only Command, expecting "has no Bank or Command". The guard never looks at the root or row element names, so I'm also switching the existing cases and the Payment test to neutral roots like <a> and <b>. That pins down that ReadData depends only on the Bank and Command children, not on the DorvotroBank or Order names. The TBC and lowercase "statement" cases should still produce the same reasons with the new names.